The animation factory code is cluttered with casts that do nothing. Objects already typed as AnimatedSprite, AnimatedEffect or other effect types are upcast to PortraitController or Effect before calls like FlipX, SetPosition, SetScale, FrameCount and AddTween. Float values are cast to double or float where the conversion would happen anyway. The same noise shows up in the wrapped-text and text-label width code. It makes the factory methods hard to read and hints at type subtleties that don't exist. I want these calls written plainly, with no change to what any animation or text layout does.

Throughout the factory methods, the code reaches methods through explicit upcasts. It writes ((PortraitController)sprite).FlipX(mirrored) on a freshly created or pooled AnimatedSprite. It writes ((Effect)hit).SetScale(...) on an AnimatedEffect, and ((Effect)unitMarkers[player]).FrameCount() on a grid effect. Projectiles get the same treatment through ((Effect)projectile).AddTween. In the ready-go code, alpha is wrapped in (double) before being passed to AddFade. In the text code, wrapWidth is cast to float inside a comparison and a size product, and glyphWidth is cast to float before being added to a float accumulator. None of these casts narrow anything. Each targets a base type or a wider numeric type that the compiler would reach implicitly.

The one way an upcast changes behaviour in C# is when the derived type hides a base member with new instead of overriding it. Then the cast selects the base implementation, and dropping it would switch calls to the derived one. Before removing the PortraitController and Effect casts, I need to confirm that AnimatedSprite, AnimatedEffect, the grid effect type and the projectile type declare no hiding versions of FlipX, SetPosition, SetScale, SetPositionPx, FrameCount or AddTween. If they only inherit or override these members, the call binds identically either way.

For the numeric casts, the risk is overload resolution rather than hiding. AddFade is called elsewhere in these same methods with literals like 0.5 and 1, so it takes double for its alpha parameters. Still, I should check that no float overload exists that would now win when a bare float alpha is passed. The float-to-double conversion is exact, so the value itself is unaffected. In the text code, if wrapWidth and glyphWidth are integers, the implicit conversion to float is exactly what the explicit cast did. In the comparison and the product, the left operands are already float, so promotion happens regardless. The arithmetic and the line-break decision stay the same.

I am deliberately leaving alone the (float) scale conversions inside new Vector2(...). There, scale is a double, and Vector2 needs floats, so the casts are necessary narrowing, not noise. The same goes for the 4 * (float) scale expression in the hit effect. The static helpers like PortraitController.Mirror are called through the type name, not a cast, so they stay as they are. I am not introducing helper methods or changing signatures either. The goal is readability with identical behaviour, and a wider refactor would blur that.

Nothing else should need to change. No callers see a different type, since return types are untouched. Still, I will rebuild the whole project to be sure the compiler resolves every call to the same member, and to catch any ambiguity I haven't anticipated.

Since the intent is zero behavioural change, a test should pin down observable outputs that these calls feed. A mirrored sprite from the pooled and non-pooled creators ends up flipped. The Leon idle and burn sprites land at the expected offset. Scaled effects such as the hit effect report four times the requested scale. Grid markers get a fade spanning their frame count. The ready-go overlays fade over their last 30 frames with the supplied alpha. For text, wrapping at a fixed wrapWidth should break lines at the same points, and measured label width should still equal the sum of glyph widths times the scale factor.